Asking for the waiting room's loading progress crashes when no scene loader was registered for that room's state id. The call throws instead of returning a value. It should report 0 in that case, the same as when no waiting room exists, so progress displays don't break.

GetProgress already returns 0f when no waiting room is current. Otherwise it passes Game.Instance.waitRoom and the current world's StateId() to SceneLoader.Find and calls Progress() straight on the result. The doc comment admits that Find returns null when nothing is registered for that state id, so the call dereferences null and throws. That can probably happen briefly during a state change, before a loader is registered.

I'll put the Find result in a local, return 0f if it is null, and otherwise return its Progress(). I'm not making Find throw or return a dummy loader, because other callers may depend on the null. The doc comment changes to say that 0 is returned in both cases. The play-room progress getter has the same Find-then-Progress chain and gets the same guard. A test should pin down three cases: 0 with no current room, 0 with a current room but no registered loader, and the loader's own value when one is registered.